The first-start region test checks two separate things at once. It checks that the chosen region (general area 60Hz, then Europe) sets the new project's frequency. It also checks that placed indoor units report their capacity at that frequency. Mixing the two makes a failure hard to read and ties the frequency check to unit placement. I want this test to assert only that a new project gets the region's frequency.

Right now, for each region button (settingRegionRadioButton4, then settingRegionRadioButton1), the session places an OX-280M and an OI-056C. It takes the master FixedIndoorUnit of the first indoor unit and records both the document's Cycle and that unit's cooling capacity from GetCapacity(CoolHeatKeys.冷房). The assertion then expects Hz60, master.Cool60Hz, Hz50, master.Cool50Hz. Because master is overwritten on the second pass, the 60Hz comparison reads Cool60Hz off the master captured during the Europe run. That only works if both runs resolve to the same master data. Capacity at the project frequency is a separate behaviour, and it probably belongs in its own test if it is still wanted.

I'll reduce the session body to a single step: add Properties.Cycle to the list. I'll drop the master variable and the placements. The answer callback that ticks the region radio button on RegionSetting stays as it is. The assertion becomes {Hz60, Hz50} compared against found. Keeping the loop order matters, because the expected sequence depends on running 60Hz first and Europe second. I still need to check whether capacity-at-frequency is covered elsewhere.